The practice-match tests cannot choose which cards are played. Both sides come from whatever offline card list the game has, so no test can predict how the rounds go. As a result, nothing checks the rules that decide a match: card power, the helper bonuses from neighbouring cards, the special and black (forza) cards, the points each side gets, and the score on the result screen.

I want tests that set both players' cards exactly and then assert each round's outcome and the final score. That way a change to the match rules shows up as a failing test. Existing tests must behave as before.

Right now `Practice` starts the scenes and sets `ANIMAL_GameData.OFFLINE`. It stores the card string in `MatchCardsId`, calls `Game_CreateMatch("-1", "-1", "-2", cards)` on the server control, sets `MatchId` to -1 and loads "FakeGame". The card string holds indices into the offline card list, but the list itself is whatever `ANIMAL_ServerCommands._cardsOffline` holds, and the opponent's cards come from the same place. So any test of the round logic depends on data I don't control. That is probably why the existing tests only cover the flow and not who wins.

I want to steer the data without touching production code, so the seam is the `_cardsOffline` TextAsset on the `ANIMAL_ServerCommands` component next to `ANIMAL_ServerControl.Instance`. Before creating the match, I replace it with a TextAsset built from lines I choose, so the player's indices pick known cards. After `Game_CreateMatch` and its short wait, I replace it again with a single card. The opponent's five are then drawn from that one card, which makes them identical and predictable. This ordering is an assumption: I need to confirm that the opponent's cards are read from `_cardsOffline` after match creation, while the player's are read at creation. If so, swapping between the two steps is the right moment. Both parameters default to null and the code does nothing extra then, so existing callers of `Practice` keep their current behaviour.

To keep the tests readable, a small `Card` builder writes the "@"-separated line with an id, a gender field, a type code, and the same value for attack and defence. The other fields are fixed, and most of their meanings are unclear to me, so I leave them constant. Gender "s" and "b" seem to mark special and black cards, which the second test relies on. A `Rounds` helper waits, with a generous `Through` limit, until `_prefabsResult(Clone)` is active. It then reads `result` from the first five children of CARDS/PLAYER under `ANIMAL_GameArcade`. W and L alias `kSuccessed` and `kFailed`, since a draw appears to be recorded as kSuccessed.

The first test uses five local fighters of distinct types, so they get no helpers of their own. They face five power-10 cards of one type, whose neighbours help by taking 5 from the local card. The expected rounds are W, W, W, L, W. Three wins plus a drawn round, where 15 minus 5 equals the opponent's 10, give 4 local points against 2 remote. The test also checks that the result screen's `_textPoints` shows "4 - 2". The second test adds a water special and a black forza. It pins which rounds they turn into wins, with expected rounds W, L, W, L, L, and the score 2 to 3.

These tests pin three things: the per-round results in order, both point totals in `ANIMAL_GameData`, and the score text on the result screen. If the helper, special or forza rules change, the tests fail instead of silently reshuffling outcomes. The expected values come from my reading of the rules, so if a test disagrees, I check whether the rule or my arithmetic is wrong before adjusting the test.